Failed checks against protected data are counted per user and context, and the count is never reset by a correct check. Because of that, occasional mistakes spread over time eventually lock a user out. Only consecutive failures should count toward a lockout, so a successful check should wipe the earlier failures.

Every comparison in the check routine goes through SetAccessFailure with the result of realvalue.CompareTo. At present that method only acts on a failure: it runs SQL using LockoutMinutes, MaxFails and Name to record the failure. A success does nothing, so the failure count for that user and context in ProtectedDataFailures keeps growing across successful attempts. I'll add an else branch for the success case. It runs an UPDATE that sets FailCount to 0, filtered by the same Name = [@User] AND Context = [@Context] condition as the existing statement, and it executes the statement through Connection.ExecuteSQLString.

I'd rather reset the existing row than delete it. The failure path probably expects the row to be there, and a reset leaves any lockout columns alone. Whether an active lockout should also end on a match still needs a look, because I am only changing FailCount. If no row exists yet, the UPDATE does nothing, which is fine. The comment at the call site also needs updating to say that successes clear the count. A test should pin down that a number of failures below MaxFails, then a success, then more failures does not lock the user out, and that MaxFails consecutive failures still do.